Three game tests open the admin menu's Sun page with the same long sequence of steps. Each one presses F10, ticks admin mode, picks the fourth entry in the page list and unticks "Enable Sun Rotation". The copies have already started to drift: only one of them asserts that the right page was selected. If the menu layout changes, every copy has to be fixed separately. One shared way to reach that slider is wanted so the tests stay consistent.

The time-of-day test presses F10 and finds the MyMedievalMasterScreen. It clicks its focused control to tick admin mode, then opens the first combobox and clicks at (0.5, 4.5) to pick the Sun page. It checks that the selected key is 3, clicks the right-hand control of the "Enable Sun Rotation" row, and takes the first MyGuiControlSlider. A GUI test and a session test repeat the same clicks inline. One of them uses fully qualified type names and calls Gui.InGameScreensTests.Click. Neither of those two checks the selected key, so a misclick there would fail later and less clearly.

I will pull the sequence into an internal static method on the time-of-day test class. It takes the GameRun and returns the slider. Because it keeps the Assert.Equal(3, …) check, all three callers get that guard for free. Returning the slider suits the two tests that drag or ctrl-click it. The session test only needs the side effect, so it can ignore the return value.

A shared base class would also work, but these tests already reach into each other's statics, so a static helper is the smaller step. The frame counts before the helper (70, 3 and 30) differ and stay with each caller, since the helper starts at the F10 tap. The existing assertions still pin the outcome: the Escape-then-EnableSunRotation-false check and the noon elevation after the drag.